The card-type enum has four names for the single "summon" kind: Summon, plus aliases Samon, Monster and Common. Different scripts compare against different aliases, and the enum comment has to explain that they are all the same thing. This makes the code hard to read and grep, and a new reader could easily assume that Common or Monster are separate categories. The summon kind should have exactly one name used throughout the codebase, and the extra aliases should no longer exist.

Today CardController checks `CardType.Common` in three places. One is whether counter-damage text shows after an attack, shown only when the target is Common or Token. Another is whether a destroyed card's name goes to the trash, which happens only for Common or Artifact. The last is whether the act glow is active in `Update`. Because Common is just an alias equal to Summon, these checks already compare against the summon value. Switching them to `CardType.Summon` changes no behaviour. The comments beside each check also name Common, so I'm updating them to say Summon. Otherwise they would point at a name that is about to stop existing.

The root issue is the aliased enum, so the real fix is to delete Samon, Monster and Common from `CardType` and leave only Summon. I could instead keep the aliases and only mark them obsolete. That would leave the ambiguity in place and let it return later. Deleting them means the compiler finds every remaining use for me. That covers StackManager, SacrificeManager, AIManager and DeckEditManager, plus any other files that still need a look. While doing this I also noticed AIManager sets `StackExecutionType.Hand` where StackManager tests `StackExecutionType.Samon`. That probably reflects a similar alias cleanup on StackExecutionType, which I should check alongside this.

Other identifiers such as `isSamonType`, `typeSamon` and `samonCount` are field names, not enum members, so they can stay for now. Since this is a pure rename, a test should confirm three things for a Summon-type card. Its act glow still lights when act is above 0 and it is not bound. Its counter damage text still shows. Its name is still recorded in the trash on destroy. A Magic card should still get none of these.